The field serializers for bool, double, float, int and long have names ending in a bare "2", which says nothing about their role and sits oddly beside GuidSerializer, EnumSerializer and StringSerializer. They should get descriptive names that show they serialize persisted fields, with serialization behaviour left exactly as it is.

The static setup in PersistableObject fills the serializers dictionary by field type. For bool, double, float, int and long it uses BoolSerializer2, DoubleSerializer2, FloatSerializer2, IntSerializer2 and LongSerializer2. The "2" suffix is unclear and probably hints that an older variant exists elsewhere. I am renaming these five to BoolFieldSerializer, DoubleFieldSerializer, FloatFieldSerializer, IntFieldSerializer and LongFieldSerializer. The Guid, Context, string and FilePath entries stay as they are. This is a pure rename, so no mapping and no behaviour changes.

The classes themselves are declared in other files, which need the same rename. I also need to search for every other reference to the old names. If any unsuffixed BoolSerializer-style types still exist, I have to make sure the new names don't collide with them. Existing serialization tests should pass unchanged. A test worth keeping is that GetSerializer returns an instance of the renamed type for each of the five primitive types and still returns null for types without a serializer.